Two pieces of shared infrastructure have no tests in the module test suite. The first is the presentation broker, which other modules use to put alerts on HUD surfaces such as the centre alert. The second is the split-config importer, which carries values from a legacy combined config file into the newer per-module files. Both are easy to break without anyone noticing. A broken broker could show empty alerts or claim to have shown something when no UI module is loaded. A broken importer could overwrite a user's newer settings or re-import stale legacy values on every launch. I want tests that pin down the current, intended behaviour of both.

The test class already covers several registries, such as HUD suppression and finale route policies. Presentation and config import have nothing. Both are cross-module contracts. The broker hands requests to whatever provider is registered under a capability key, and the importer runs at startup against files the user owns. Both deserve regression coverage.

For the broker, I want one test that walks the whole request lifecycle. A request with an empty message should come back as `PresentationOutcome.Rejected` before any provider is involved. A valid request with no provider registered should come back as `NoSurface`, not as a silent success. After I register a small fake `IPresentationProvider` under "zenririx.presentation" through `ModuleCapabilityRegistry`, the same request should come back as `Presented`. I am assuming that capability key is the one the broker resolves; I still need to confirm that.

I deliberately pass the surface id as " HUD.Center_Alert ", with padding and mixed case. Asking `IsPresenting` with that same raw string should be true. After `Dismiss`, asking with the canonical `PresentationSurfaces.CenterAlert` constant should be false. The fake provider compares surface ids exactly, so the test passes whether or not the broker normalises ids before forwarding them. That is the behaviour I want locked in.

The provider must be unregistered at the end so it does not leak into other tests that expect no surface. Putting that in a try/finally would be more robust, since an early assertion failure would otherwise leak the provider.

For the importer, the test writes real files under `BepInEx.Paths.ConfigPath`, creating the directory first. The legacy file holds a [Quota] section with two keys and an unrelated [Other] section. The destination already has a BonusCredits value of 80. I build a `SplitConfigImportSource` with two pieces: a mapper that maps Quota keys one-to-one and returns null for everything else, and a section filter that accepts only Quota.

I call `ImportOnceSafely` with null logger and config arguments, to check that the "safely" variant tolerates those. After the call, three things should hold: RolloverDays = 4 has been copied, the existing BonusCredits = 80 has survived rather than being replaced by 50, and "Unrelated" appears nowhere. Next I change the legacy file to RolloverDays = 9 and import again. The destination should be byte-for-byte unchanged, which proves the import happens only once.

How the once-only marker is persisted still needs a look. If it lives outside the destination file, stale state from an earlier run could make the first import a no-op and fail the test. I should probably make sure the file names are unique to this test, such as "Legacy.Import.cfg" and "Split.Import.cfg", so they don't collide with real module configs.

The only other edits are to the using directives: `System.IO` for the file helpers and the presentation namespace for the broker types. The config types I reference by their full namespace inline. No production code needs to change for these tests.